Counter values whose top bit is set (2^31 and above) are not read correctly from the ET-7050 counter registers. Reading such a counter should give the full unsigned 32-bit value, so that long-running counters keep working past that point.

The parsing code builds each counter from a register pair. The first register of the pair goes into the low 16 bits and the second into the high 16 bits. It computes Convert.ToUInt32(LowOrder << 16) | HighOrder. The naming is unclear: LowOrder is the value that ends up in the high half. The shift happens before the conversion, so it probably runs in signed int arithmetic. When that register is 0x8000 or larger, the shift sets bit 31 and gives a negative int. Convert.ToUInt32 then probably throws instead of returning the value. Converting to uint first and then shifting keeps the whole operation unsigned. That makes values at and above 2^31 come out right and leaves all smaller values unchanged.

The existing test leaves counter 1 at zero, so it never reaches that path. I'll set its high register, 0x13, to 0x8000 and expect 0x80000000. The other counters keep their checks: counter 0 stays 0x10007, which pins the word order, and counter 2 stays 300. SetCounterPresetCmd writes registers in the same order. It probably deserves a look for a matching shift.